The dashboard's System Health Sync tile does not follow the connection the Sync workspace shows. After connecting to an organisation it should read "Connected", and after disconnecting it should read "Not connected". This keeps the dashboard agreeing with the Sync cards and the dashboard's connection row.

Today the shell decides whether the company is source-bound in IsCompanySourceBound. That method rebuilds a canonical binding projection from the company file on disk, the file-backed attachment store and the evidence sync state store. It blocks on a Task.Run to do so. This path is separate from ShowSyncConnection, which already works out a status for the connection row: "Waiting", the attachment status when that is Revoked, Detached or Rejected, and otherwise "Connected". The two can disagree, and the dashboard tile is the one that drifts. Rather than patch the file-based check, I'll have ShowSyncConnection set a _isSyncConnected flag from that same status. Then the tile reads exactly what the connection row shows. It also drops the blocking read and the imports it needed. I still need to check that every place that called IsCompanySourceBound now reads the flag.

In the connection dialog test, after connecting, I'll switch to the Dashboard section, refresh it, and assert that the "Sync" card reads "Connected". After DisconnectCommand runs, I'll refresh again and assert "Not connected". That pins the transition in both directions.